The generated property accessors on AxisCapture, and similar wrappers elsewhere in the VideoLab and SignalLab bindings, are full of casts that do nothing: values already of type double, bool or string are cast to that same type, literal defaults are wrapped in casts, and `this` is cast to an interface it already has. This clutters the code, buries the real logic and probably draws redundant-cast warnings. I want these accessors cleaned up with no change in behaviour.

In AxisCapture, the FrameRate, Enabled and URL getters each have three paths: read from `__VCL_TMP_Storage__` when it exists, else ask the native side through the own handle, else return a default. Every path wraps its value in a cast to the property type: `(double)` around `FrameRate.Get()` and `VCL_GetDoubleProperty`, `(bool)` around `TVLAxisCapture.GetEnabled`, `(string)` around `VCL_GetStringProperty`, and again around the literals `0`, `true` and `@""`. From the names, those calls probably already return the matching type, so the casts are identity casts. I still need to confirm the signatures of the storage `Get()` methods and the native accessors before dropping each one, because a hidden narrowing or boxing would change what the code means. For the literal `0` there is no risk: it converts to double implicitly.

I am removing only the casts that are truly redundant, not rewriting the getters. The same rule applies in the other wrapper files. Width and Height keep their `(ushort)` cast on the int coming back from `VCL_GetIntegerProperty`, because that one narrows. The `(ushort)` on the literal defaults 240 and 180 goes, since those constants convert implicitly. So does `(int)` on the ushort setter value and `(Vcl.IVclContainer)this` in the GPFont, GPSize, GPBrush and GPOptionalMultiPen constructors. That last one is fine only if overload resolution still picks the constructor taking the container, so I should check that it does not shift. The tests should pin the defaults and round-trips of these properties.